The convenience overloads of `Debug<T>` and `Invoke<T>` in the DccCore utility class probably no longer build. They are the ones taking only an expected value, only an error string, or a finally action. Their forwarding calls to the full overload pass a bare `null` for the exception handler, and the compiler likely reports them as ambiguous. The wrappers should compile again and keep their current behaviour, with no exception callback, so existing callers are unaffected.

Each of these shortcuts forwards to a five-argument `Debug` or `Invoke`. It passes the action, `null` for the exception callback, either `null` or the caller's `finallyAction`, the expected value (or `default(T)`), and the error text. A bare `null` literal has no type. If more than one five-argument overload accepts a delegate in the second position, the compiler cannot choose between them. The likely cause is a second overload taking some other delegate type there, next to the one taking `Func<Exception, T>`. I still need to check the overload set in the file to confirm which candidates collide. The symptom fits an ambiguous-call error on all six forwarding sites.

The smallest fix is to give that second argument a type at each call site: cast `null` to `Func<Exception, T>`. That pins resolution to the overload these wrappers were clearly meant to reach, since their comments describe having no exception callback and falling back to `expValue` or `default(T)`. A named argument would also work, but only if the candidate overloads use different parameter names, and I would have to verify that. Renaming or removing the competing overload would ripple out to its callers. The cast changes nothing at runtime, because the value is still null. The `finallyAction` argument and the expected value pass through exactly as before.

Only these six call sites need touching. A test should check that `Debug` and `Invoke` with a throwing action return the supplied `expValue`, or `default(T)` for the error-only form. It should also check that a supplied `finallyAction` still runs.